Activity-log writes in the front end cannot say which database transaction they belong to. Whoever calls InsertActivityLog should be able to give a transaction, or give none. Callers that do not need one, like the drawer-contents form logging, should keep working as now.

Right now InsertActivityLog on BL.DB takes only the DbActivityLog. So a log entry can't be enlisted in a caller's transaction. The log row and related data writes probably can't commit or roll back together. I'm adding a leading transaction parameter to the method itself rather than an optional trailing one or a second overload. That way every call site has to state its choice. A call left alone wouldn't quietly fall back to its own connection.

Every existing caller then has to change. That means the show and close logging in the drawer-contents form, front-end startup and invalid-shutdown logging, the shutdown log, and the error-message logger that cuts Notes1 to 1000 characters. None of these runs inside a transaction today, so each one passes null. The data-layer implementation still needs a look to confirm that null means "use a standalone command". A test should pin down that a null-transaction insert still writes the row, and that an insert inside a rolled-back transaction leaves no row behind.